The game-state code picks entity lists and checks entity kinds with bare integers such as 0 through 7 and the upper bound 5. Readers have to remember that 2 means black hole, 4 the blue missile turret, 7 missiles, and so on, and the inline comments are the only guide. This makes the spawning, removal, targeting and tech-boost logic hard to follow and easy to break if the type numbering ever changes. I want these places to refer to entity kinds by name, with no change in game behaviour.

Right now every place in this file that touches an entity type uses a literal integer, either as an index into `player.entities` or in a comparison on `whichEntity`. `spawnEntity` branches on `whichEntity == 2`, `== 0`, `== 1`, `== 4`, `== 3` and `== 5` to build a BlackHole, EnergyNode, Turret, blue Turret, Defender or Avatar. The removal path skips lists 6 and 7 when adjusting `totalEntities`, logs destruction only for types below 5, and releases a turret's target claim when the type is 1. The tech-boost loops run `u` from 0 to 5 and skip 2, the target-list setup skips 2 for turret targets, and the render ordering adds lists 5, 2, 1, 3, 4, 0, 6, 7 in that order. The meaning lives only in trailing comments, and some lines, like the projectile list at index 6, have no comment at all.

The fix is to reference the named constants on `Entity` that correspond to these indices: ENERGY_NODE, TURRET, BLACK_HOLE, DEFENDER, MISSILE_TURRET, AVATAR, PROJECTILE, MISSILE, and ENTITY_BUILDABLE_MAX for the bound of the buildable range. Since nothing else in the project is changing alongside this, those constants probably already exist on `Entity`; I still need to open that class and confirm each one holds exactly the number it replaces, in particular that ENTITY_BUILDABLE_MAX is 5 and MISSILE_TURRET is 4. If any value differs, the swap would silently alter behaviour.

I prefer named constants on `Entity` over introducing an enum here because `whichEntity` is an int and the lists are indexed by int throughout; an enum would need casts at every index site and ripple into other files, which is more than this cleanup needs. Keeping the comments next to the lines is harmless, though they now mostly restate the name.

Care is needed to replace only numbers that mean entity types. In the level-loading branch, `int index = p.whichEntity == 2 ? 1 : 2;` compares a type on the left but the 1 and 2 on the right are player indices, so only the comparison becomes BLACK_HOLE. Likewise `players[0]` and `players[1]`, the `[0]` element picks such as `entities[3][0].Position`, and `radius * 10` stay numeric. The loop bounds of 5 in the tech-boost and defender-refind loops are the buildable-range limit rather than the avatar index, so they take ENTITY_BUILDABLE_MAX even though AVATAR would have the same value; using the wrong name would hide the intent. The `whichEntity < 5` check before casting to StrongEntity is the same range bound.

The comment in the stronghold spawning block that mentions `entities[3][0]` should be updated to the named form so it keeps matching the code. Other comments that mention "types 0 to 4" or "lists 6 and 7" can stay as prose, but I'll read them again to make sure they still describe the code correctly. The render ordering in the entity list construction must keep its exact sequence, since draw order depends on it.

Because this is meant to be a pure renaming, a test should pin the constant values to the old integers (energy node 0 through missile 7, buildable max 5) so future renumbering is caught, and a smoke run of level setup should still spawn two defenders, two energy nodes and an avatar at `entities[Entity.AVATAR][0]`, with `totalEntities` counting only non-projectile, non-missile entities as before.